WithEverySpecies fills a monster list so that it holds every species in the example roster, keeping any species the caller already has. Today it builds a full MonsterInfo for all sixteen species on every call, including the ones it then discards because they are already owned. I'd like it to build an entry only for a species that is actually missing. Nothing else should change: owned entries stay untouched, and missing species are added with the same stats, in the same order. This avoids throwaway objects and any work done inside the Monster helper for species that are never used.

Right now WithEverySpecies loops over an array literal whose elements are Monster(...) calls. C# evaluates an array initializer completely before the loop starts, so all sixteen MonsterInfo objects, from Firelion to Steamlet, are created up front. Then, for each one, the method checks `own.Exists(m => m.monsterName == species.monsterName)` and adds it only if no entry with that name is present. When the caller already owns most of the roster, most of those objects are built and thrown away. The method then returns the same `own` list it received.

The cause is that building the object and deciding whether it is needed happen at different times. The only thing the membership check reads is the name, yet the name sits inside a fully built object. What needs to happen is to keep the raw data for each species and call Monster only after the check says the species is missing. I haven't yet checked whether Monster does more than allocate, such as registering or looking things up. Either way, calling it only when needed is the clearer contract.

The code suggests a few ways to do this. One is to wrap each entry in a lambda that returns a Monster, but sixteen delegate allocations just replace one kind of waste with another. Another is to turn the table into a dictionary keyed by name, which makes the literal noisier and may reorder additions unless I'm careful. The approach I prefer is an array of value tuples with the same ten fields Monster takes: name, two elements, hp, energy, speed, attack, spAttack, defense and spDefense. I deconstruct each tuple in the foreach and call Monster with those fields inside the `if`. Every data row keeps its exact values and position, just without the Monster prefix, so it is easy to review that no stat changed.

A few details need checking. The tuple has ten elements. ValueTuple nests past seven, which deconstruction handles without any help, but it still needs a language version that supports tuple deconstruction in foreach. The compiler infers the array element type from the literals as string, Elem, Elem and ints. I still need to look at Monster's parameter types, because if any stat is a float or another numeric type, the int fields must convert implicitly for the call to compile. The lambda in Exists now captures the deconstructed `name`, which is a fresh variable on each iteration, and Exists runs immediately, so there is no capture hazard.

Behaviour should otherwise stay the same. Matching is still by exact `monsterName` equality. Species are still appended in table order, existing entries are never replaced, and the method still mutates and returns the list passed in. Duplicates already in `own` are left as they are. No other file needs to change, since the signature of WithEverySpecies is unchanged.

A test should pin the observable contract. Pass a list holding a custom Firelion with distinctive stats, and confirm that the entry survives untouched and is not replaced or duplicated. Confirm that the other fifteen species appear once each, in table order after the existing entries, with the stats listed in the table. Confirm that the returned reference is the input list. An empty input should yield exactly the sixteen species, and a second call on that result should add nothing.